The reflection that unloads every loaded PKCS#11 module between tests, so the next test sees its own token, is copied in the SignLib test fixture's ReleaseCards and in the WebSocketSigner test cleanup. It should live in one place so a fix to it applies to all tests.

ReleaseCards first nulls SmartCardManager's mSCManager. It then uses reflection to find the Pkcs11Module type in the CardType assembly and reads its static sModules dictionary. Under a lock on that dictionary it disposes each module's mLibrary and clears the dictionary. The WebSocketSigner cleanup carries the same block written out with fully qualified names. The reason for the block is that a card manager dropped with its session still open keeps the module loaded with the old token. Two copies of fragile private-field reflection are likely to drift apart.

I'm moving the block into the SmartCard tests' SoftHsmToken as a public static ReleaseModules, with a summary comment. That class already owns the token's lifetime, so it is a better home than a helper in either caller. Both callers then make one call. ReleaseCards still nulls mSCManager before that call. SignLib's file no longer uses System.Collections, so that using goes. Behaviour should not change, and the existing tests that run back to back on fresh tokens are what cover it.